The member names of the DeletionType and ExclusionType enums used across the import refreshers and helpers are inconsistent. Some are misspelled, some describe the trigger instead of the flag, and the same must-be-loaded mark goes by several names depending on who wrote the call. Reading why a record was excluded or deleted-by-parent means cross-checking the enum every time. We want one clear name per flag, following a single naming pattern, used the same way everywhere, including the participant refresher. The import behaviour must stay exactly the same.

In the participant refresher, a participant can disappear from the incoming data. When that happens, every dependent collection that is not locked, not deleted permanently and not already deleted by the participant is passed to RefreshActions.MarkDeletedByParent with DeletionType.DeletedByParticipant. That covers properties, exam history, profiling subjects, subjects, exams, exam passports, exams and places on station, verbal places, exams on school, school links and documents. Separately, for new participants that are locked in the interface, ProcessParentsForced is called with ExclusionType.IsRequeredToImport, so their new parents that are not yet must-be-loaded get forced into import.

The problem is the naming, not the logic. In DeletionType, members are named by whatever came to mind: DeletedByParticipant, ByWorkerOnStation, StationExamAuditory, GovernmentDeleted, Experts. In ExclusionType, the must-be-loaded mark appears as IsRequeredToImport here, LockedLoadedAuditorium in the auditorium refresher and MustBeLoadedBecauseOfParent in the school helper. The misspelled EditngStatus is used for forcing deleted parents. These are probably aliases or near-aliases, and nothing in a call site tells the reader that.

I will settle on one pattern per enum. DeletionType members become DeletionBy plus the parent: DeletionByParticipant, DeletionByWorkerOnStation, DeletionByStationExamAuditory, DeletionByGovernment, DeletionByExpert. ExclusionType members become ExclusionOf plus the target, and the one must-be-loaded flag is called MustBeLoaded. I considered keeping the old members as obsolete aliases next to the new ones. I rejected that, because the aliases are exactly what hides the duplication today. Renaming every call site in one step keeps a single spelling in the code.

The risk is in the merge of names into MustBeLoaded. The swap is harmless only if IsRequeredToImport, LockedLoadedAuditorium and MustBeLoadedBecauseOfParent carry the same underlying value as the flag that IsMustBeLoad reads. If any of them differed, pointing it at MustBeLoaded would change which bit ProcessParentsForced sets, so I still need to check the enum definition before touching call sites. The same applies to the school helper's other mappings: EditngStatus, School, Participant, Expert and Planning become ExclusionOfParticipants, ExclusionOfAccompany, ExclusionOfParticipant, ExclusionOfExpert and ExclusionOfStations. Those pairs are not obvious, so each one has to keep its current numeric value. Otherwise the complement masks such as ~(… | … | …) in ExcludeLeafs would start including or excluding different dependents.

Other things that need changing or a look: every remaining reference to the old member names across the refreshers and helpers, and any place that turns these enums to or from strings. That covers persisted settings, logs and UI converters. A name-based round trip would break on old data even though the values match. The Russian reason strings, the predicates and the order of the deletion passes stay as they are.

Tests should pin the numeric values of the renamed members so a later edit cannot shift a bit. They should check that a deleted participant leaves each dependent collection marked deleted-by-participant with the same flags as before. A locked new participant should still push its new parents to IsMustBeLoad. For the school helper, the set of leaves excluded or cleared under the complement masks should match the current results.